Step labels in the learning-steps view don't get their intended text colours. Completed steps should show near-white text, and other steps the darker default, with each matching the current light or dark theme. Today the colour doesn't apply, so labels are hard to read.

StepLabelColorConverter is a multi-value converter. It finds the current field's index in learningDetailList and checks Completed on learningDetailList[index]. It then returns an AppThemeBindingExtension object with Light and Dark colours. That markup extension isn't a Color, so a TextColor binding probably can't use what the converter hands back, and the label ends up with no usable colour. The index lookup is also roundabout. If IndexOf returned -1, the indexer would throw. Since currentField is the item being checked, I can read currentField.Completed directly.

I'll pick the Color inside the converter from Application.Current?.RequestedTheme. Dark gets #F4F4FA for completed steps and #E1E3E9 for the fallback. Anything else, including a null Application.Current, gets #FFF or #4E2F5D. The cost is that colours are resolved when the binding evaluates, so a live theme switch probably won't re-trigger the converter. That's worth checking. Tests should confirm both themes return real Color values for the completed and fallback branches.